The config class in the GameCore namespace carries a fair amount of clutter. Some locals are assigned once and returned straight away, as in StreamPath, the splash check and FilePath. Others are computed and never read, such as path in the cache-cleanup routine, width and height in the resolution setup, and ratio in the quality setter. One null test is spelled in a roundabout way. The clutter makes the file harder to read and produces unused-variable warnings. I want it tidied so every property and method behaves exactly as it does now: same returned strings, same files deleted, same branch lookup.

Right now several getters build a value in a local and then return that local unchanged. StreamPath concatenates "jar:file://", Application.dataPath and "!/assets/". The splash property parses GameManifestFinal.Get("game-splash", "true") into a bool named spalsh. FilePath starts with string.Empty, overwrites it with Application.persistentDataPath, appends "/client/" and then caches the result in catchFilePath. None of these intermediates does anything. I can return or assign the expression directly, and the cached value, the fallback "true" and the parse behaviour all stay the same.

Some code is simply dead. The cleanup routine calls Caching.CleanCache(), stores FilePath in path and never uses it, because every later call reads FilePath directly. Inside the loop it copies fileName into tmpPath only to check and delete that copy. I'll use fileName throughout. The filter stays as it is: only names ending in ".byte" and only when File.Exists is true. The resolution method reads Screen.width and Screen.height into width and height and never uses them. The later maths already uses Screen.width, Screen.height and _width. The quality setter computes ratio inside the mRawW3 == -1 branch and never reads it. Dropping these locals changes nothing, since reading Screen properties has no side effect I depend on.

In the server-branch lookup the null check is written as object.ReferenceEquals(pfcode, null) == false. I'll write it as a plain != null. One point needs care. If pfcode's type overloads !=, the plain form would call the overload and not test the reference. It is probably an ordinary dictionary, given ContainsKey and the indexer, so the two forms should be the same, but I want to confirm the declared type of versionInfo.pfcode before relying on that. The short-circuit order stays: versionInfo null check, then pfcode, then ContainsKey.

I'm not restructuring anything else. Renaming catchFilePath or reworking the resolution maths would widen the change past a behaviour-neutral cleanup. A check should pin down that StreamPath and FilePath return the same strings as before and that FilePath still caches on first access. The cleanup routine should still remove only existing ".byte" files in that directory. The branch lookup should handle a null versionInfo, a null pfcode and a missing key the same way it does today.